The helper that builds SingleEdsTaskSettings for the segment-selection tests still asks for a counter-based exposure type. ExposureTimeType now offers only real time and live time, so these tests need a valid exposure type to build and keep covering segment-list validation.

CreateSettings passes superXDetector, three 1 values, ExposureTimeType.CounterBased and the optional segment list into SingleEdsTaskSettings. Its comment says that a null list leaves segment selection off, that an empty list must throw, and that the three 1 values and the exposure type are not under test. ExposureTimeType now has only RealTime and LiveTime, which decide whether ExposureTime counts as real time or live time. CounterBased is not a member, so the helper has to name one of the two.

Since the exposure type does not matter to these tests, either value would do. I pick RealTime because it is the first member, and probably the default, so it says the least about intent. LiveTime could suggest the tests depend on the dead-time correction that the offline detector models. I also update the doc comment so it names the real-time type. The tests themselves stay as they are and should still pin down the null-versus-empty segment behaviour. Other uses of CounterBased elsewhere in the project probably need the same fix and should get a look.